The main screen's Library entry and its Purchases and Rentals sections are built from tenant feature flags that now go by different names: the purchase and rental features are Purchases and Rentals, no longer VideoPurchases and VideoRentals. The menu should still offer Library, with Watchlist, Purchases and Rentals as its sections, whenever the tenant has the matching features. A library section with no handler should raise the current generic "unknown error" kind of service exception.

Today MainFragment decides on the Library item by checking the tenant for Feature.Watchlist, Feature.VideoPurchases or Feature.VideoRentals. If any is present it adds MainMenuItem.Library and one LibraryMenuItem per feature that is on. The feature enum now calls the purchase and rental flags Purchases and Rentals, so I rename the three checks to match. The LibraryMenuItem values VideoPurchases and VideoRentals stay as they are, because they are the fragment's own menu identifiers and not tenant features. Renaming them would spread into the navigation code for no gain. The mapping from feature to menu entry and the order Watchlist, Purchases, Rentals stay the same.

In the transaction switch, the default branch only runs for a LibraryMenuItem that has no case. It throws ServiceException with ServiceExceptionKind.Failed. That kind probably no longer exists next to the new alert path, so I use ServiceExceptionKind.UnknownError. Any other code that still uses the old feature names or Failed needs a look. A browsing test should check that a signed-in seed tenant with all three features shows item_library, and that opening it gives the tabs Watchlist, Purchases and Rentals in that order. It should also check that moving to Downloads removes the library tab layout.